Across the piece display and brick scripts, the theme properties and game-controller flags still carry unreadable names like "tnawn", "wcj4v4" and REFRESH_AVAIL. That makes theme loading and respawn logic hard to follow. These should use descriptive names such as minSize, maxSize and SpawnReady, consistently in every script that reads them. Behaviour must not change, and nothing may be left pointing at a name that no longer exists.

In PieceDisplay, both Start and Update pass the theme index and the theme variant to LoadSetPrefabs and LoadSetMaterials by asking ThemeValue for two properties with opaque string keys. Update also checks gameController.REFRESH_AVAIL to decide when to call RefreshPieceTypes and RespawnPieces, then clears that flag. The theme keys are looked up by string through the theme list, so nothing fails at compile time if they go out of sync. If the theme objects expose "minSize" and "maxSize" but this file still asks for "tnawn", the lookup probably fails at runtime or returns nothing. That means every reader has to switch to the new keys together.

I'm keeping this a pure rename rather than adding a typed accessor on the theme. BrickModelController, LevelBuilder and BrickBehaviour all use the same GetProperty pattern, and I want them to stay uniform. GameController's SpawnReady rename has to land with this, because the REFRESH_AVAIL reference would no longer compile. I still need to search for any remaining "tnawn"/"wcj4v4" strings and for whatever sets the flag to true. A test should check two things: switching LevelIndex reloads the prefabs and materials from the right theme values, and setting SpawnReady triggers exactly one respawn before the flag is cleared.